The pause screen's arena panel cannot show a week's full set of arena rules. A week has five rules, but the panel has only three rows, so a count of 4 or 5 runs past them. All five rules should be listed, one per row.

`PauseArenaMissionInfo.Init(int count)` returns early only when count is above 5. A count of 4 or 5 gets through, and the row loops then index past the three serialized row elements. Arena rules hit this case because the schedule gives a week five rule ids. I could clamp the count to three, but that silently drops two of the week's rules. Lowering the guard is wrong for the same reason. The right fix is to give the view five rows, so the existing bound of 5 matches what the panel holds. Adding those rows happens in the view's serialized setup, not in this class's logic, and that setup still needs a look to confirm all five are wired.

In this file, the comments have to stop describing the out-of-range indexing. The class summary should say up to five rows, and the `Init` note should say the view holds one row per weekly rule. Counts above 5 still leave the rows untouched.

A test should start an arena battle whose schedule names rules 1 to 5, with a rule table describing each one. It should open the pause window and check that its arena panel lists all five rules with no exception logged. The test should then still reach a hero's turn.